Every access to a manager singleton is written out in full as UnitySingletonPersistent<SomeManager>.Instance. This makes call sites long and noisy across the startup code, UI handlers, game states and gameplay scripts. Callers should be able to reach each manager through its own class name, with identical behaviour.

StateManager.Start initialises ObjectManager, GameManager, LevelManager, SoundManager and PlayerManager in a fixed order. The comment requires prefabs to be ready before GameManager caches border sprites from them. It then passes UIManager's enterName_Input into GameStateEnterName. Every one of these calls spells out the generic base, UnitySingletonPersistent<T>.Instance. StateManager derives from UnitySingletonPersistent<StateManager>, so the static Instance declared on the generic base is reachable as StateManager.Instance and resolves to the same member. Writing GameManager.Instance and the like is therefore a pure readability change, and I don't need a wrapper or a new accessor. I keep the initialisation order and the comment exactly as they are.

This only holds if each manager actually derives from UnitySingletonPersistent of itself, and none declares its own static Instance that would shadow the base one. I still need to check that for ConfigManager, AnalyticsManager, UIManager and the rest. The same rewrite goes into ButtonHover, the game states, SnakeHead and other scripts. A clean compile, plus a startup run that reaches the main menu and the name-entry state, should confirm nothing changed.